The response built after creating a sample solution names its fields differently from the other creation handlers: location, repository address, applications and modules. Clients get inconsistent shapes for the same data. Align the sample response with the names the other creation responses use.

Today CreateSampleSCH builds its CreateSampleResponseDTO with absoluteLocation, assetRepositoryAddress and applications. Each nested CreateSampleResponse_ApplicationDTO gets absoluteLocation and modules. The other handlers, such as the empty-application and template handlers, now describe the same things as solutionFilePath or applicationFilePath, preferredRepository and minimumDependencyVersions. So the sample response is the odd one out. I rename the parameters at the call site to solutionFilePath, preferredRepository and createdApplications, and per application to applicationFilePath and minimumDependencyVersions. The values passed stay the same: solution.AbsolutePath, dto.AssetRepositoryAddress, each x.AbsolutePath, and an empty collection for the versions.

The DTO factory methods probably need matching parameter renames in their own files, and any serialized property names and client code that reads them need a look too. I keep the empty minimumDependencyVersions collection rather than passing null, because that keeps the field populated for each created application. A test should check that the response carries the solution path, the repository and one entry per created app, each with its path and an empty version list.